The ticket printing code is hard to read and maintain because of vague local names. In the line-item formatter, the quantity, price and total strings are called str1, str2 and str3, and their padding counts are spaceNeeded2 and spaceNeeded3. The database helper used to load the logo is a single letter, s. There is also a redundant cast in the separator width and a temporary variable that is only returned. I want these cleaned up so the code says what it does, with printed tickets coming out exactly as they do now.

The line-item method builds each row from the truncated name (parte1), the quantity, and the price and total formatted with "c". Those three strings are str1, str2 and str3. The gaps before price and total are spaceNeeded2 and spaceNeeded3, each at least one space and sized from widths of 8 and 10. These names say nothing about which column they belong to, and someone changing the layout has to trace each one back. I'll call the strings cantidadTexto, precioTexto and totalTexto, matching the Spanish names already used nearby (precio, total, cant, parte1). The gaps become spaceBeforePrice and spaceBeforeTotal. I'll keep spaceNeeded for the name column, since it is the first gap and its meaning is clear. The concatenation keeps the same order and the same Math.Max floors, so every line comes out byte for byte the same.

In the logo loader the clsBaseDatos instance is named s, and it gets used several lines later in stringValor(sql). Calling it baseDatos makes that call read naturally. The static clsBaseDatos.cxnBD assignment and the switch over database types stay as they are.

Two small things are left. In the case 4 separator, chars / 3 is cast with (int). If chars is an int, that is already integer division, so the cast does nothing; I should check that chars really is an int before I drop the cast. If it were a double or a long, removing the cast would change the result or fail to compile. At the end of the bitmap routine, finalBmp holds the cropped Clone result and is then returned straight away, so I can return the Clone call directly. The crop rectangle and pixel format stay as they are. These are all local renames or removals with no effect outside the method, so no other file should need to change.

Because nothing about behaviour is meant to change, the useful tests compare output. Format a line item with a short name, then with a name long enough to be truncated, and with currency strings longer than 8 and 10 characters so that the one-space minimum applies, and check the strings against the current output under a fixed culture. Check that the case 4 separator for 32 characters is still 10 dashes, and that a very small width still gives at least one dash. The rendered bitmap height should still be the smaller of the canvas height and yPos + 10.